The channel-list code for the 2.4 GHz and 5 GHz bands repeats bare channel counts, 14 and 25, in several loops. The demodulation-type check on the single-MAC data compares against a raw 0. These magic numbers are hard to read and easy to get out of sync. The loops and the check should read through named values, with identical behaviour.

Today the loops that apply and restore the bg and ah scan lists hard-code their bounds. The bg loops run from 1 through 14 inclusive and the ah loops run from 1 while below 25. The same numbers appear in both the apply path and the registry-restore path, which fills savebg and the 5 GHz counterpart. Separately, the data-length code sets 80 when SingleMAC.type equals 0, which is a raw code for DSSS. If one of these counts changes in only one place, the arrays and loops drift apart silently. I am naming the values CHANNELCOUNT2GHZ and CHANNELCOUNT5GHZ and referring to SingleMacData.DEMOD_TYPE_DSSS.

I keep the comparison operators exactly as they are, <= for 2 GHz and < for 5 GHz. That means CHANNELCOUNT2GHZ must be 14 and CHANNELCOUNT5GHZ must be 25 to preserve behaviour, even though the two loops are asymmetric. The constants need to exist in the class, and DEMOD_TYPE_DSSS must equal 0. I should check whether the bg and ah arrays are allocated with the same literals elsewhere, and if so switch those too. A test should confirm that the scan-list apply and restore still touch channels 1–14 and 1–24, and that a DSSS type still yields dataLength 80.